Comparisons of a message's `msgType` against `MsgType` values still cast with `(MsgType)` throughout the test-case code. The clutter makes these checks, like the ACK/FF or ACK/03 pass check, harder to read. The comparisons should read directly while keeping every pass/info/fail outcome the same.

Today the ACK check in this test case passes `tcres3` when `ackmsg` is non-null and its `msgType`, cast to `MsgType`, is `Msg_ACK_FF` or `Msg_Ack_03`. Any other response records Info. The cast suggests `msgType` was once a raw number. If it is now declared as `MsgType`, and the field type probably changes elsewhere in this same effort, the cast adds nothing. I am dropping it so the comparison is a plain enum equality. I leave the rest of the condition alone, including its `&&`/`||` grouping and the repeated null guard, so the evaluation order and short-circuiting stay the same.

The same cast appears in sibling test cases: ACK checks on `SRQFSKresponse`, the `Find` predicates for TPP and QUIET, and the `CurrentLastUpdated` scan over `FWAserMsgList`. It needs the same cleanup everywhere so every comparison reads as a plain enum equality. A test should confirm that ACK/FF and ACK/03 still give PASS, that any other type gives Info, and that a null `ackmsg` gives Info.